A hand order made from a new contract does not come out right. On a fresh contract, after picking a dealer, I press 设计下单, fill in the hand order and save it. The order should then sit in the contract's gallery with a proper order number, and it should appear in the Orders list under that contract's dealer. Today the order does not show the dealer there. A second problem: once a new contract has been saved, it loses what the server filled in, such as its creation time, when it is saved again. Both the contract and its orders should keep the server's data and the dealer.

Saving in the contract dialog (SaveFog) either PUTs or POSTs the group and gets the server's FinanceOrderGroup back. It then copies only `id` and `group_code` onto the local `group` object and keeps that object as `CurrentGroup`. Everything else the server sets on the record never reaches the screen's copy, including `create_time`. When the user saves again, the PUT sends that local object. It probably carries an empty `create_time`, which may overwrite the stored value. The existing test saves twice, so it is the right place to check that `create_time` survives.

I could copy more fields across one by one, but that misses whatever the server adds later. The cleaner choice is to make the server's `saved` object the current group. The catch is that the server's reply does not carry what the screen holds in memory: `Orders`, `CCOrders` and `OriginalImages`. Those have to be moved from the local group onto `saved` before `CurrentGroup` is replaced. Otherwise the gallery state and pending images would be lost on every save. `teFOGcode` should then read its text from `saved.GroupCode`.

The hand-order dialog (MakeupEditorDlg) fills in the name, width and height and links the order to the contract through `finance_group_id`. It never sets `customer_id`. That is probably why the Orders list shows no dealer for such an order. The order should take the contract's dealer, `group?.customer_id`, and fall back to 0 when no group is present. This relies on the group the dialog receives carrying the dealer. It does once the current group is the server's record, which is one more reason to adopt `saved` whole. Other callers of this dialog that pass no group stay as they are, apart from the explicit 0.

On tests: the existing test already opens a new contract, waits for the dealer lookup's data source and picks dealer 2. I will pull that sequence into a small helper so the new test can share it. In the existing test I will add an assertion that the listed contract still has a `create_time` after the second save.

The new test drives the real path. It opens a new contract for dealer 2 and finds the 设计下单 item in the contract's tool strips. That item sits inside nested controls, so the test needs a recursive walk over `Controls`. It clicks the item, waits for a MakeupEditorDlg among `Application.OpenForms`, fills `teName`, `teWidth` and `teHeight`, and clicks the dialog's single SimpleButton. It then waits until the first group of `gallery_order` holds exactly one item. That item's `OrderData.order_code` should match `^DD-[0-9]{3}$`, which pins down that the order got a real number.

Finally the test opens the Orders list, finds the row with that code, and checks that its name reads "W7" and its customer reads "Dealer Two". That last check is the one that covers the missing dealer. The waits matter because the save and the gallery refresh are asynchronous.